The headless UI tests fail in two ways. After a test returns to the menu, selecting the same menu entry again does nothing, because the menu still holds the old selection. Tapping views, and enabling pages so their alerts are sent, fails when the Xamarin.Forms members the helpers look up are public rather than internal. Tests should navigate reliably regardless.

PopToMenu only runs Navigation.PopToRootAsync(false) and drains. The menu ListView keeps its SelectedItem. A later test that selects the same entry probably sets an unchanged value, so no selection event fires and no page is pushed. I clear the selection with MenuList(MainMenu).SelectedItem = null inside the same HeadlessForms.Run, before popping and on the UI side, and then return the pop task. Clearing it in each test that opens a page would be repetitive. Resetting state in the helper keeps tests independent of run order. The null assignment may raise a selection-changed callback in the menu page, which probably needs to tolerate null. I should check that.

Tap looks up TapGestureRecognizer.SendTapped with BindingFlags.NonPublic only. If the Forms version in use exposes it publicly, GetMethod returns null and Invoke throws. Adding BindingFlags.Public handles both cases. The same fix applies to the IsPlatformEnabled lookup in the login test. A test should select a menu entry, pop to the menu, select the same entry again, and check that the page opens both times.